Several entries in the main window's menu do nothing when clicked. Under File, the air message entry is inert; under View, the default and simple theme entries do not switch themes; under Help, the video guide, the AllShare web page and the force-crash entry have no effect. Only File's connected-device item and Help's help item respond. Every one of these entries should run its action.

When the main window starts, and only if the app is not shutting down (the IsShutDown check), it attaches commands to the menu through PluginHost.MainMenu.SetMenuCommand, keyed by category and item strings from Res. Today it attaches just two: SerialSearchCommand under MNU_File/MNU_ConnectedDevice and KiesHelpCommand under MNU_Help/MNU_Help. Any other item gets no command, so clicking it does nothing. The view model probably already exposes the matching commands: ExecKiesAirMessageCommand, DefaultThemeCommand, SimpleThemeCommand, ExecKiesVideoGuideCommand, ExecAllShareCommand and ForceCrashMenuCommand. I still need to confirm each exists and does what its name says.

The fix is six more SetMenuCommand calls in the same block, each with its category and item. That keeps them under the same shutdown guard and matches how the two working items are set up; I won't build a separate registration path. Because items are matched by resource string, the Res class needs accessors for MNU_AirMessage, MNU_DefaultTheme, MNU_SimpleTheme, MNU_VideoGuide, MNU_AllShareWeb and MNU_ForceCrash. The resource files need those keys too. I also have to check that the menu definition has those items under those categories, since a key mismatch would silently leave an item unbound. A test should open the main window and check that each of the eight items carries its view-model command.